Starting Duplicate Play partway through a game leaves things from the earlier game in place. The score boxes still show the old totals, the pegs stay in their holes, the deck picture can stay visible, and whoever was set to play first still leads. Duplicate Play should open on a clean board. Both displayed scores should read zero and no hole should be lit. The player holds the crib and the computer leads the play.

At the moment the new-game routine resets the peg state inline. It zeroes lastPegPos, CurrentPegPos, clastPegPos and cCurrentPegPos, clears onceround and conceround, and paints holes 0 through 60 of both hole and chole black. The duplicate-play menu handler sets pscore and cscore to 0, fixes the dealer as the player, and moves the crib labels. It never touches the peg positions, the hole colours or the txtpscore/txtcscore text. That is why a game already at 30 points still shows 30 and a lit hole after Duplicate Play starts. I could copy the reset loop into the duplicate handler, but then two copies of the 0..60 bound and its comment would have to stay in step with loadpicControlstoArray. So I'm pulling that block out into a small private helper that both the new-game routine and the duplicate handler call. The new-game path behaves the same as before.

The duplicate handler also has to write "0" into both score text boxes, hide picDeck, and set ComputerPlaysFirst to True so the computer leads. The test should peg the player to 30 and set ComputerPlaysFirst False first, then start Duplicate Play. It should then check that both scores show 0, hole(30) is black, the deck is hidden, and the pegging log comes out in the expected order with the computer leading.